The compile-time check code for components uses a local variable named `Flag` to track whether validation passed. It appears in `Checked` and in each of the `PropVisibleCheck`, `PropEnableCheck`, `PropMoveOffsetCheck` and `PropSizeOffsetCheck` helpers, and also in a derived component's `Checked` override. The name does not say what it holds, and its capital letter makes it read like a field or property. Please give these locals a clear, conventional name so the validation code is easier to follow. Nothing else should change: the same checks run, the same errors are reported, and each method returns the same value.

Each of these methods follows one pattern. It starts with a local boolean set to true. It runs a series of checks, and when a check fails it builds a `ComponentErrorMessage`, sends it to `_outputPad`, and sets the boolean to false. At the end it returns that boolean. `Checked` calls the four `Prop*Check` helpers in turn. It sets its own local to false when any helper fails but never returns early. The comment there says this is deliberate, so the output pad lists every problem at once. The helpers work the same way for the variable lookups they validate. They report a missing variable (for example Msg2 or Msg9) or an unsuitable type (String, and for the offset checks also Bit) and keep going.

The local is called `Flag`, and that is the whole problem. The name says only that it is a boolean, not what it means. Its PascalCase spelling makes it look like a member rather than a local. `result` states plainly that it is the value the method will return, and it follows the usual lower-camel convention for locals. I rename every occurrence in all five methods of this class. I do the same in the derived class whose `Checked` calls `base.Checked`, loops over `_component.PropFunctions` calling `DataChecked`, and checks the "MouseUp" macro, so the pattern reads the same throughout.

The shape of the code suggests bigger cleanups, and I am leaving them alone. I could fold the `if(!Check(...)) result = false;` blocks into one expression joined with `&&`. That would short-circuit, stop after the first failure, and break the report-everything behaviour the comments ask for. Writing `result = Check(...) && result` or using `&=` keeps every call running, but the first is easy to get wrong by swapping the operands. Neither is needed for a naming fix, and keeping the explicit blocks makes this a pure rename with no change in what gets evaluated. I also leave the identifier `var` in the helpers alone, even though it is an odd choice. Renaming it is a separate concern.

There is little that can go wrong, but a few things need a quick look. I need to confirm that no field, property or parameter called `result` already exists in either class, because a new local of that name would shadow it. The early exits, such as the one in `PropVisibleCheck` when `PropVisible.IsUse` is false, probably return a literal rather than the local. I should check that they stay as they are. Any code that subclasses these checkers or is built from the same pattern probably uses `Flag` too. I should search for it, but this rename does not depend on those places.

Nothing outside these method bodies needs to change. The locals are private to each method, so signatures, the resource keys passed to `_RM.GetString`, and the message formats all stay the same.

Tests should pin down the behaviour the rename must preserve. `Checked` should return true when every setting is turned off or valid. It should return false when any single check fails. When several settings are invalid at once, for example a missing visible variable together with a Bit-typed move offset, every matching message should still reach the output pad, not only the first. In the derived class, a failing function check or macro check should make `Checked` return false, and the base-class errors should still be reported.